Every random integer draw in this utility class creates and disposes a fresh random number generator. Helpers that build strings out of many draws therefore pay that setup cost over and over. Draws should reuse one generator and still be callable from several threads at once.

Right now the bounded integer helper opens a `using` block around `RandomNumberGenerator.Create()` on every call. It fills four bytes, turns them into a `uint`, and rejects any value at or above `limit`, which is `uint.MaxValue - uint.MaxValue % (uint)toExclusive`. That rejection keeps the modulo unbiased. Because a generator is built and disposed per call, a method like `SecureAlphaNumericRandomString`, which probably draws once per character, allocates a generator for every character. The fix is to keep one static readonly `Rng` field on the class and have the loop call `Rng.GetBytes` on it. The bytes buffer, the limit, the rejection loop and the final modulo stay the same. I am not adding locking or a ThreadStatic instance, because `GetBytes` on the platform generator is documented as thread-safe, so a single shared field is enough.

The instance is never disposed, which is fine for a process-lifetime static. Other helpers in the class that create their own generator still need a look, and they should probably switch to the shared field too. A test should hammer the method from parallel tasks and assert that every result stays within `[0, toExclusive)`. It should also check that the distribution over a small bound stays roughly even.